Two handwriting-reader gaps need closing. If the app closes during a batch, the scans it hadn't reached are lost, and the user must find and queue them again. Also, if a search for the reader fails before the model download, its "isn't set up" message stays on screen after the download succeeds. Unfinished batches should resume on the next start, each saved reading should show up right away, and the status should reflect the installed reader.

Today the batch job only exists in memory. Nothing records which scans it still has to read, so a quit or crash drops the rest of the batch. I'll keep the remaining ids and the replace flag on disk under DataRoot. The record is written when the job is created and trimmed after each save. It is removed once the job reaches Finished or Cancelled, which needs a state-change hook on Job. At startup the app takes and clears what is stored, then queues it again. Taking the whole record at once avoids double-queueing a batch. Several batches can run together, so each one needs its own key and the file writes need a lock. I'll also raise a per-scan saved event so the UI refreshes each item. The existing handwriting test should check that the stored list starts as both ids. From inside the saved event, it should see only b left after a is saved and nothing left after b. The stored record should be empty once the job finishes.

The stale status comes from Locate. On failure it stores "isn't set up" into _status, and the Status getter prefers _status over IsAvailable, so the message outlives the download. I'll make Status follow IsAvailable first. I'll keep a stored message, such as where the reader was found, only while the reader is ready. The download test should call LocateAsync first, while nothing is installed, and then expect "Ready to read handwriting." after the download.